The ledger sheet title data class still drives its database transactions through the old begin/commit/rollback constants in TELREMEX.clsConst. The rest of the project is being moved to the transaction-mode enumeration that the TELREMEX database class now defines, so this class no longer matches how transactions are requested elsewhere. It probably no longer builds against the current library either. The class's insert, update and delete-style operations should use the library's current transaction API. They must keep their present behaviour: commit on success, roll back on failure, and return False when the target row is missing.

Today each write in this class opens a TELREMEX.clsDB in a Using block and calls ctlTran with TELREMEX.clsConst.CONTROL_BEGIN, CONTROL_COMMIT or CONTROL_ROLLBACK. The sibling classes, such as clsXTM_ITMSEL_LIST and the BRIVIVEL080 forms, are switching to TELREMEX.clsDB.Enum_TranMode, with values Begin, Commit and RollBack. So the transaction mode is now probably typed by the database class itself instead of being a loose constant in clsConst. I should check whether the CONTROL_* constants still exist at all. Either way this class should follow the new convention so the calls are typed the same way everywhere.

The fix is a one-to-one substitution: Begin for CONTROL_BEGIN, Commit for CONTROL_COMMIT, RollBack for CONTROL_ROLLBACK. That covers the INSERT into XTM_LEDGERSHEET_TITLE, the method that returns False after a rollback when the row does not exist, and the later method that commits only if statTran is true. I deliberately leave the control flow alone. In the insert path BEGIN still runs before the inner Try, so a failing BEGIN is not rolled back. The other paths keep their statTran guards exactly where they are now. Those guards are what stop a rollback or commit being attempted when no transaction is open. Restructuring them would be a separate change.

Other files still need attention. Some call ctlTran with a second False argument, and some reference old clsConst members like Enum_TranCtl or Enum_CheckBox_Flg.eOn_Flg that are being renamed. Those are handled in their own classes, so I only need to check that nothing else in this file uses a retired name. A test should pin down three things. A successful insert or update commits and persists. An exception thrown mid-operation leaves no partial write. When the row is missing, the update path returns False and leaves nothing committed.